When the About window opens on the development-notes view, it does not show those notes in the language the program is set to. Galician users, for example, should see the development notes in Galician, and that notes panel should be visible.

The About window, frm_acerca, gets a mode through its opcion property and a language through add_idioma. When opcion is 1 it should show development notes in a RichTextBox named RichTextBox1 inside a container. I still need to check how the form picks the notes text today. Probably it either loads a fixed-language resource or runs before the language is known, so the chosen idiom is ignored, or the notes panel stays hidden. The fix is most likely in how the form picks the notes file or resource once the language is set, and in making sure the panel holding the box is shown when opcion is 1.

Notes files are probably read by relative path, so the test sets Environment.CurrentDirectory to the base directory first. The test sets opcion to 1 and the language to galego, then shows the form. It finds the box by name and checks that its text contains "Desenvolvemento" and that its parent is visible.